When the live slides are loaded from a named pack instead of a directory, the loader ignores the scene file path that SceneFilePath resolves. It always reads "scene.json" from that path's folder. Packs whose scene file has another name or location fail or load the wrong file. The loader should read exactly the file SceneFilePath resolves.

Right now LiveSlidesFromPack works out a directory first. If pack is an existing directory it uses that. Otherwise it takes the parent folder of SceneFilePath(pack). It then always joins "scene.json" onto that directory. So for a named pack the actual file name SceneFilePath returns is thrown away. If that name is anything other than scene.json, the File.Exists check says the scene is missing, or a sibling file gets read instead. The directory is probably still needed further down for resolving assets relative to the scene.

I'll flip the order. First pick the file: pack joined with "scene.json" when pack is a directory, otherwise SceneFilePath(pack) as-is. Then take dir from Path.GetDirectoryName of that file. The directory case behaves as before. The named-pack case now honours whatever SceneFilePath returns, and dir stays consistent with it.

A test should cover both branches. One is a directory argument containing scene.json. The other is a named pack whose resolved file isn't called scene.json, and it should load successfully.